Callers of the static resource helpers must spell out arguments that nearly always take the same value. LoadUI needs a type argument, GetIcon needs width and height, ReadTable needs its ok flag, and the task-flag, delayed-animation, game-level and UI-base texture loaders need a load flag that is almost always true. Calls across the UI code are noisy and repetitive. The common cases should be callable with just the essential argument, and existing full-argument calls should keep working unchanged.

Right now each of these static methods on Resource demands every parameter: LoadUI(string, Type), LoadTaskFlagTexture(bool), LoadDelayAniTexturn(bool), LoadGameLevelTexture(bool), LoadUIBaseTexture(bool), GetIcon(string, int, int, ...) where only minmip and istexture already have defaults, and ReadTable(String, bool). New UI code such as ShowImageGUI passes typeof(Texture2D) to LoadUI, and GuildInfo passes explicit 0, 0, false, false to GetIcon, which shows how much boilerplate piles up. I want the usual call to be short: the load flags default to true, since loading is the common direction and unloading is the exception that should be spelled out; LoadUI's type defaults to null; GetIcon's w and h default to 1; ReadTable's ok defaults to true.

I prefer optional parameters to overloads. Overloads would double the number of entry points and could drift apart, while defaults keep one body per method and leave every current call site binding exactly as before. Defaults compile into the caller, so anything built against this class picks up the values at its own compile time. That is fine here because everything is probably built together. I still need to check what LoadUI does when systemTypeInstance is null. Its body must cope with null, for example by loading untyped, or the new default would misbehave. I also need to confirm that no existing overload of GetIcon or ReadTable becomes ambiguous once trailing arguments can be dropped. A test should call each method with only its required argument and check that the result matches the explicit-argument call, with the null-type LoadUI path included.